When the interview for the property/family law template merges relationship dates, SepDate comes out as a raw ISO string ("2022-06-01"), not the long date format used everywhere else ("1 June 2022"). Relationship dates should print like every other date in the generated document.

SepDate currently comes out of the runtime as the literal answer text. The reason is probably that the FLC180 template has no component declared for SepDate, CohabDate, MarriageDate or DivorceDate. The merge falls back to treating the value as text, so nothing formats it. D50C has a similar problem, because it is declared as a TextVariable even though it holds a date. The fix is to declare these as DateVariables with the same AssignedDate field width that other date variables use. Then they get parsed and formatted like CourtDate, and I avoid special-casing date-looking strings in the merge path. These four dates have no known dialog, so I register them as standalone components.

The test that checks the SepDate output line should now expect "1 June 2022". Other template tests should pin the formatted CourtDate, CohabDate and ProdDate values too. That confirms the long format holds across forms and that the document positions the indexed CourtDate and ProdDate lines sit at do not shift.